Two activity types in the activity centre have no test coverage. The first is the double-drop event, which is meant to flag its items as doubled in story (common) stages only while it runs. The second is the "more times" event, which should get no tab of its own but still supply the stamina and alchemy buy prices and counts. Regressions in either would go unnoticed, so both behaviours need tests.

The test class already has an OpenCentre helper, the TestGame.Find lookup for views under "ActivityView", and a TestGame.Stop teardown. I add two facts in the same style. For double drop, I open the centre and check that no tab named "2014" exists. Then I call ActivityModel.inst.DoubleDropCheckItem with configs fetched through a small Item helper wrapping GameConfig.get<ItemConfig>. Items "2" and "3" should be true for SDrop.PathType.CommonFuben. Item "1" should be false. Item "2" should be false under EliteFuben. Together these pin both the item filter and the path-type restriction. The "only while it runs" part depends on the fixture data probably containing a live double-drop activity. I still need to check that fixture and whether an expired case is worth adding.

For "active_more_times" I assert there is no "2010" tab. I then cast the data from OnGetActivityDataByType to DoubleActivityData. I check that buyPveDoubles.Values is 10, 20, 30, pveCount is 3 and goldPointCount is 2. These numbers must match the test fixture, which I need to confirm. I test through the model's public lookups rather than the view, because neither activity has visible UI to inspect.